The campaign play tests stop at sweeping, the chest, the pass reward, the drop guide and biographies. Nothing covers exploring, which a new player first meets through the unlock notice at level 2. Today the sweep test reaches level 2 but never checks that the unlock is shown or dismissed. A test should follow the real path from that unlock: open explore, accept its rules, be refused when a slot is empty, fill the slot, pick a grade, and collect the rewards. It should then check that the paid visit and the repeat visit bring the expected silver and cost the expected gold.

Right now `AThreeStarStageIsSweptWithBoughtTokensAndItsTriesBoughtBack` wins stage 1-1 through `Win("par5")` and opens its detail. It buys four tokens with `BuyTokens(4)`, checks that gold is 96, sweeps four times, and waits for "0/5". It then asserts level 2 and 60 power, and goes on to reset the stage's tries. The only realistic way the player reaches level 2 is the exp from that sweep. So a test for exploring has to start from the same sweep, and I want that setup written once and not copied.

I'll move the win, token purchase and sweep into a static `SweepStageOne` helper that ends once "0/5" appears. The sweep test keeps its own assertions after the call. The gold check of 96 moves after the sweep. That is still correct, because the sweep is paid for with tokens and not gold, though that is worth a look if gold can change from sweep rewards. I'll drop the intermediate `saodanglingCount` "4" wait. The later "0" assertion covers it, and the helper stays small. I don't want the helper to assert; the tests should do that.

Reaching level 2 now pops `ui_win_playerlevelupunlock`. The sweep test should pin that the notice says "Explore unlocked". It should then close the notice through `Stretch`, with a few frames around the click, so the reset dialog that follows isn't covered by it. Before, the test probably passed only because the notice didn't block the later clicks, or because the notice appeared after them. Stating this outright makes the flow deterministic.

The new test takes the other branch of that notice. It waits for `Goto`, clicks it, and accepts the rule dialog. It presses Explore in the explore window and then Fight in the formation window with no general chosen. That should raise the float message "Choose a general for every open slot", which is the empty-slot case I most want covered. It then picks row 0 of the list through `onDetailClick` and fights again. It chooses grade 1 and waits until the first slot's icon sprite starts with "head_", which shows the general really is seated. I wait on the sprite name instead of a fixed frame count because the window updates asynchronously.

Pressing Explore again collects the rewards. I'll wait until the button label reads "Explore" again and assert that silver is 10500 + 100. The 10500 is the silver after the sweep; I'll keep it written as a sum so the reward of 100 stays visible. After I dismiss the received-items view, the visit panel should show "x500" on the first visit with gold still 96. Visiting again costs gold. I'll wait until gold reaches 76 and not assert immediately, because the server round trip takes a while. Silver should then be 10600 plus twice the visit rewards of 500, 1000 and 3000. That assumes the first visit's three rewards are also credited, which I should confirm against the server logic.

Both tests end by asserting that `EngineLoop.exceptionCount` is zero, as the others do. The class comment should mention exploring and that it is reached from the level-2 unlock. No other part of the test file needs to change. The server or UI changes that produce these texts are separate work, and the exact strings need a look there.